Pressing Replace in the find/replace bar overwrites any text that happens to be selected, even when it isn't the search term. Replace should only overwrite a selection that matches the find text, respecting the match-case setting. Otherwise the press should just select the next match, so unrelated text isn't silently destroyed.

Today `_findReplace_Replace` treats any non-empty selection as the thing to replace. If `_textEditor.SelectionLength > 0`, it assigns `_findReplace.ReplaceWith` to `SelectedText` and calls `Search(false)`. So if the user selected some arbitrary word by hand, or moved the caret and selected something else after a find, Replace clobbers it. The doc comment's promise holds only for the empty-selection case: the first press shows the match before a later press overwrites it. I want that promise to hold whenever the selection isn't a match.

The fix is to also require `SelectedText` to equal `FindWhat`. The comparison has to follow `MatchCase`: CurrentCulture when it is on, CurrentCultureIgnoreCase when it is off. That mirrors how the search presumably compares. If the search has other modes, like whole-word or regex, this plain equality won't cover them, and that still needs a look. The else branch stays as it is.

Tests should pin down three cases:
- An unrelated selection is not replaced and the next match gets selected.
- A selection differing only in case is replaced when `MatchCase` is off and not replaced when it is on.
- An exact match is replaced and the search advances.